When the map file is re-parsed, every layer in the map viewer is dropped and re-added, so any layer the user has turned off comes back on. Layers still in the map file should keep the user's visibility choice across a re-parse. Layers no longer in the file should disappear.

Right now the update path clears `existing.Layers` and then calls `existing.AddLayer` for each freshly parsed layer. The comment relies on the clear so that `AddLayer` always appends. The effect is that each re-parse replaces the old layer objects outright, and whatever `Enabled` state the user set is lost. To keep it, I have to look up the old layer before it is gone. So I build a new `List<Layer>`, and for each incoming layer I check `existing[layer.Name]`. If a previous layer with that name is found, I copy its `Enabled` onto the new one, and then I assign the list to `existing.Layers`.

I build a separate list instead of clearing first, because clearing would wipe out the lookup source. This also covers the case where the caller passes the stored list back in as `layers`. Layers missing from the new parse are simply not carried over. Matching is purely by name, so a renamed layer probably goes back to its default. I still need to check that the name indexer returns null on a miss and that `Layers` has a setter. A test should toggle a layer off, re-parse, and confirm it stays off while removed layers are gone.